The file splitter reads the "base output folder structure on package structure" setting through an unclear member name that no longer matches how the rest of the converter reaches its shared options. The splitter should read this setting from the same descriptive shared options group the other converters now use, so everything agrees on one setting.

Right now `HelperClassFolder` checks `Options._g1520.Copyright_LorriVik_g1536`. When it is set, it builds the folder by splitting `AppCore.HelperClassPackageName` on '.'. The output-path code later checks the same flag, plus `packageName.Length > 0`, before it turns the package parts into a folder path. Other files are moving their option reads to `Options.SharedConversionOptions` (for example `PackageNameIfNoNamespace`, `BitMaskUnsignedReferences` and `GenericTypeInference`). This file should follow, and use `Options.SharedConversionOptions.BaseOutputFolderStructureOnPackageStructure` at both sites. I would rather not keep a forwarding alias on the old name. Both sites must switch together, so the helper-class folder and the per-file folder can never disagree. The brace check that lets a trailing '{' open a block reads `_g1062` through a container whose member name is also changing, to `ElvaLin_g1056`. That name is still unclear, and I need to confirm it is declared under the new name.

Behaviour should not change. When the option is on, helper classes and package files land in nested package folders. When it is off, or when `packageName` is empty, the flat `basePath` is used. A test should pin both states for each of the two paths, and should confirm that a line ending in '{' still opens the block when that option is set.